The data-type and script-command enumerations now use a consistent naming scheme, with analysis-model entries carrying an "Am" prefix, geometry solids named for what they are, and singular command names. The view-model code that decides which editor opens for a selected entity, and which script command types a filter hides, still uses the old names, so it no longer builds against the enums. Each entity should keep opening the same editor as before.

The edit dispatch in this view model switches on `CollectionDataTypes` and sends each kind of entity to its edit command. Boundary conditions go to `BoundaryConditionEditCommand`, load cases to `LoadCaseEditCommand`, and so on through monitors, selections, solution parameters, tasks, functions and construction processes. Materials go to `MaterialDialogCommand`. Now that the enum members are renamed, every one of these case labels points at a member that probably no longer exists. The fix is to relabel each case with its new member and leave the command it dispatches to unchanged. I won't add a mapping layer or keep aliases. A straight rename keeps the switch readable and matches the rest of the codebase.

The geometry case needs care. It used to match on the macro-element type and now matches the general solid type. The body still casts with `as` to `GmMacroElementSolid` and acts only when the cast succeeds. So ordinary solids that reach this case fall through quietly, and only macro-element solids open the Printer3dSettings dialog. That fits the existing comment, which says other geometry mapped here does nothing.

The script-filter builder in the other view model has the same renames on `CommandType`. There the Analysis branch adds `ProjectSettings` where it used to add `Units`. That also overlaps with the separate ProjectSettings flag. The HashSet absorbs the duplicate, but whether hiding Analysis should also hide project settings still needs a look. A test should double-click one entity of each data type and check the matching edit command runs. It should also confirm that a plain solid opens nothing and a macro-element solid opens its dialog.